The bool that keeps EnemyLaserX's shooting loop running is called `check`. BossDragon uses the same vague name for its moc-loop flag. A reader has to trace OnEnable, OnDisable and Wait to learn what the flag guards. The name should state its purpose, with behaviour left exactly as it is.

In EnemyLaserX, `check` starts true and is set true again in OnEnable. OnDisable sets it false, and Wait loops `while(check)`, waiting 9.5 s each pass. So the flag only decides whether the repeating shoot cycle keeps going after the object is disabled. The name says nothing of that. It also collides in meaning with BossDragon's `check`, which gates its moc loops, and grepping for "check" across enemies is noise. I am renaming it to `shootLooping`, and BossDragon's to `mocLooping`, including the header comment that mentions the shared flag.

This is a pure rename. The field stays private in both classes, so nothing outside the class reads it. I still need a look for any serialized or reflection use, and any level-script reference by name, though as a plain private bool it is probably not serialized. Every assignment and condition keeps the same value and timing. No test change should be needed beyond confirming that disabling the enemy still ends the Wait loop.